The subcontracting procurement report's event handler no longer matches the ProcessForce API. It imports ItemUtils as a namespace and asks FormOpener to resolve resource and operation codes by passing typeof(Technology). Because of this the handler probably does not compile. Clicking a resource or operation code link should still open the matching master data form, with the default link handling suppressed.

When the link column is U_RscCode or U_OprCode, the handler reads the cell value from the data table. It resolves a code with FormOpener.GetResourceCode or FormOpener.GetOperationCode, passing typeof(Technology) and string.Empty. It then opens "DORBEFEN_12" or "DORBEFEN_14" with ObjectTypes.Resource or ObjectTypes.Operation and calls SetBubbleEvent(false). The import at the top treats CylaLia.ProcessForce.API.Tools.ItemUtils as a namespace. It is probably a type, and Technology is probably a nested type inside it that owns the code lookups itself. So both the import and the typeof-style calls no longer fit the API.

I'll switch to a static import of ItemUtils so Technology resolves without qualification. I'll call Technology.GetResourceCode and Technology.GetOperationCode directly, keeping string.Empty and the cell value as arguments. I prefer this to fully qualifying every reference, because it keeps the calls short. The form IDs, object types and bubble cancellation all stay as they are, and no other file needs to change. I still need to check that the Technology methods take the same argument order and return what OpenMasterDataForm expects. A test should click each link column on a populated row. It should confirm that the correct master data form opens on the right code and that no second form appears from default link handling.